When a compare indicator belongs to a different customer than the main indicator, the compare-indicator board filter uses the wrong customer. Its filter entry should be scoped to the compare indicator's own customer, so compare data is filtered correctly.

In the compare-indicator board filtering block, when FilterDict contains an entry for sFilter.CompareIndicatorNo, the code sets that entry's Indicator.CustomerId from indEntity, the main indicator. The comment even says so. That is the cause. The entry describes the compare indicator, and comparehIndEntity is already in scope. Whenever the two indicators belong to different customers, the compare filter is scoped to the wrong customer. When they share a customer, nothing visible changes. The fix is to take the CustomerId from comparehIndEntity and correct the comment to match.

I still need to check whether the loop that follows, over CustomIndicator.IndicatorList, also pulls a customer id from indEntity. It probably should follow the same rule. I also need to confirm that comparehIndEntity is non-null at this point, because otherwise the new access would throw. A test should use a main indicator and a compare indicator with different CustomerIds, and check that the compare filter entry carries the compare indicator's id.